The flip-flop / logic-state data class builds its channel-state array with a command id taken from the CAN command-and-reply table (SET_FLIPFLOP_VALUE). This ties the preset data layer to the transport layer. Other data classes are also moving off it. The data should identify its parameters by their own attribute identity, with no dependency on the CAN command set.

Today the constructor picks between two cases. For Control_Flip_Flop and Control_Logic_State it creates Channel_State as a Bools of length N. For every other type it creates an empty one. Both branches pass can.CMD.SET_FLIPFLOP_VALUE with DT._bool. That value is the only reason the file imports the can alias to Node.CmdAndReply. The imports RENRITIA.Utils.Comm, RENRITIA.Core and RENRITIA.Presets probably exist only to support the old command plumbing too.

The sibling data classes now pass (int)EnumAttrType.<attribute> into Bools, Decimals and Ints. I'll do the same here with (int)EnumAttrType.Channel_1_State, so the outgoing id names the attribute rather than a CAN command. I'll use it in both branches so the empty array stays consistent. Once nothing refers to those namespaces, I can drop the dead usings. I still need to check that the consumers of FireCmd now map attribute ids, not CMD codes. A test should confirm that toggling a flip-flop channel state fires with the Channel_1_State attribute id. It should also confirm that non-state module types still get zero-length arrays.